When a level state is entered, the state's own OnEnter hook runs before its scene controller has set up the scene. So, for example, code that needs the launch to have placed the lemming and seeded the terrain sees the scene before that happens. Entering a state should set up the scene first, so the state's enter logic always sees the prepared scene.

In AbstractFSMState's enter path, the code enables StateController if there is one and then calls OnEnter(onEnterParams). Only after that does it call StateController.EnterState, followed by each panel's EnterState. The class comment says each hook runs on the state, then the controller, then the panels. For entry that order is wrong: the controller is what prepares the scene, since the launch places the lemming and seeds the terrain. A state's OnEnter that reads that setup gets stale or missing data.

I'll keep the null check and move the controller's EnterState before OnEnter. Panels stay last. The other hooks keep state-first order, so I'll note in the class comment that entering is the exception. A state without a controller behaves the same as before. Subclasses whose OnEnter prepared something the controller relied on would now break, so those overrides still need checking. A test should confirm that on entry the controller runs before the state and the panels run last.